In the deck window, clicking a hero in one of the four deck slots does nothing, so a player cannot take a hero out of the deck. A click should remove that hero. Tests also need a way to read which stage the deck window was opened for.

Today the deck window's setup gives each of the four hero slots its index and sets its open type to SelectedCharSlot. It never binds the slot widgets, IDs 14511 to 14514, to any click handler. The enemy slots right after them already use IDs 14515 to 14518. LobbyCharSlot probably already has a ClickChar method that takes the hero out of the deck, so I only need to route each slot's button to that message with NGUI_IDManager.SetButtonEvent. Writing a new handler in the manager would duplicate logic the slot already owns. The binding has to point at the slot's own gameObject, so the message reaches the right slot. I should still check how ClickChar handles an empty slot.

Tests also need to know which stage the window is showing. I'll expose the current m_pCurStageStateTable as a read-only m_OpenedSST, and keep the field itself private. A test should click each hero slot and check that the hero leaves the deck. It should also check that m_OpenedSST matches the stage that was opened.